Quitting the app should behave the way Android ends an app after the user leaves it: everything the app keeps is written to its data folder, and the process ends cleanly. When the app starts again on that same folder, the server should see the same device and the same user, not a new device or user. Today nothing pins this down. A restart could register a duplicate identity and go unnoticed.

The existing tests drive one app run through CAppRun. They pause and resume the device, wait for a page such as PGRootPage1.UCRootPage, and watch the server's Store for sessions. None of them ends the process and starts a new one on the same data folder. The case Android forces on us, where the process is killed and later relaunched, goes unchecked. Identity that lives only in memory, or that is written late or not at all, would pass every current test.

I want a test that uses Device.Quit and then launches the device program again as a real separate process, dotnet with Device.dll and the run's "device" folder, as Android would. That is better than building a second CAppRun, which probably sets up its own fresh folder. I read the child's standard output asynchronously so it cannot block on a full pipe. I send "quit" on standard input and wait up to 30000 ms for it to exit. The session count summed over Store.Users, read under Store.Lock, should go from 1 to 2. After that, the server's "users" and "devices" folders should each hold exactly one file. That is the real proof that the second start was recognized and did not create a new device or user.

Quit itself probably needs work so that it flushes what the app keeps before the process ends. The device program also has to accept a data folder argument and a "quit" command on standard input. Both of those still need a look in the other files.